The tooltip placement code in the game UI uses cryptic short names (tw, th, tw0, th0) for the tooltip's and the container's measured sizes. It is easy to mix up which dimension belongs to which element, and that makes the flip-above and clamping logic hard to review or adjust. This is part of a wider readability pass over the UI code. The local names should say what they measure, and tooltip positioning must behave exactly as it does now.

Place reads the tooltip's width and height from layout when it is above 1 and otherwise falls back to resolvedStyle. It does the same for the top element, and it bails out if any of the four is under 1. It then puts the tip 6 units below the target's rect in top's local space. If that would run past the bottom minus 4, it flips the tip above the target. Finally it clamps x and y to a 4-unit margin, with Mathf.Max keeping the upper bound at least 4. The trouble is that tw versus tw0 gives no hint which one is the tooltip and which the container, so a swapped operand in a clamp would be easy to miss.

I'm renaming the locals to tipWidth, tipHeight, topWidth and topHeight, matching the existing tip and top variables. I considered pulling the measure-with-fallback pattern into a helper. That would go beyond a naming cleanup, so I'm keeping each expression as it is. The other one-letter names (r, x, y) are conventional enough to keep. Nothing outside this local function refers to these names, so no callers change. A companion change elsewhere renames a terse K property to PixelScale in the same spirit. Since behaviour is unchanged, a test only needs to confirm that tooltip positions still match: below the target normally, flipped above near the bottom edge, and clamped to the margins near the sides.